When I press "Reset Settings" while the settings window is open, the preferences are reset, but the tooltip, context menu and window behaviour forms keep showing the old values. The open forms should show the reset defaults right away, so the user is not misled about what is in effect.

The footer's reset button only calls WindowFrameController.Instance.ResetSettings(). The controller is looked up at click time, so that part is fine. Nothing tells the forms on screen that the stored values changed, so their toggles and sliders keep whatever the user last set. After the reset I can find each form under the controller's RootElement with Q and refresh it. The tooltip and context menu forms get ResetToDefaults. The window behaviour form already has SyncUIFromPreferences, whose remove-then-add pairing of its callbacks keeps each handler registered once. I'd rather reuse that than duplicate it, so it has to become public.

One edge case is a form that is not currently in the tree, where Q would return null. That probably needs a look. A test should open settings, change the tooltip toggle, the context menu fade delay and the snap distance, press Reset, and check that the fields read the defaults: tooltips on, 0.75, and 5. Separately, a tooltip toggle turned back on should apply tooltips to elements opened while they were off.